The kernel's question box supports OK, Cancel, Yes and No buttons, several icons and matching results, and it maps button combinations onto WinForms message box styles. The kernel only ever asks Yes/No questions with a question icon, so the other options are dead weight and make the box look more general than it is. Trim the question box down to what the kernel uses, Yes/No buttons, the question icon and Yes/No answers, so the code says plainly what it does and cannot be called with combinations nobody needs.

Right now Show builds a MessageBoxButtons value from the Button flags. Yes plus No gives YesNo, or YesNoCancel if Cancel is also set. Cancel without both Yes and No gives OKCancel, and anything else gives OK. It then switches over Icon to choose a MessageBoxIcon and maps OK, Cancel, Yes and No from the DialogResult back onto Result. The kernel only asks Yes/No questions, so most of these branches never run, and the Button, Icon and Result enums list values no caller needs.

I want to cut the enums down to Yes and No in Button, Question alone in Icon, and None, Yes and No in Result. Show then passes MessageBoxButtons.YesNo and MessageBoxIcon.Question directly. I considered keeping the flag-to-buttons mapping with fewer cases, but any mapping would only ever produce YesNo, so a fixed call is clearer. I keep Button as [Flags] with Yes = 1 and No = 2, and I keep the botoes and icone parameters so the method signature does not change for callers. Both are now effectively ignored, which is acceptable because every allowed value leads to the same dialog. The Yes and No cases in the result switch stay, and whatever the method returns for any other DialogResult stays as it is. The header comment should say the box is limited to Yes/No on purpose.

The renumbering of Button changes the numeric values, and removing enum members breaks any code that still names OK, Cancel, Information, Warning, Error or Icon.None. Every caller in the project probably needs a look, and anything that stores or passes these values as integers needs checking too. A test should confirm that Show maps DialogResult.Yes to Result.Yes and DialogResult.No to Result.No, and that the project still builds once those references are gone.